The codebase has a scattering of misspelled or misleading identifiers. In CGfxFruitSplash.CopySplash, the parameter is called ReffSplash. Other classes have similar names, such as SparklehPos, Referncence, InternalThrowFameID and CauculateCurve. These names make the code harder to read and to search. They also suggest the code is careless. We want them corrected to plain, accurate spellings. Behaviour must stay exactly as it is.

CopySplash takes a reference splash, called ReffSplash today. It copies ObjTex and builds a new AnimTexGeneric array only when the reference has frames. If the reference has none, the old frames stay, as the existing comment notes. It then sizes ObjRect from the reference texture: scaled by 1.3f when AppData.LoadRes is "1024x768", and unscaled otherwise. The only problem is the doubled "f" in the parameter name.

I'm renaming it to RefSplash, which matches the RefStone naming already used in CPlayer. Every use inside the method has to change with it, in the length check, the allocation, the copy loop and both size branches. I'm not touching the logic, including the behaviour of keeping old frames. This should be a pure rename.

The parameter is local to the method, so callers probably don't need to change unless something passes it by name. That is worth a quick search. The same sweep fixes the other misspellings in the other classes. Those renames are private fields, locals, a parameter and a private method, so they should stay contained. I'll still grep for any leftover old names.

The useful test here is the build itself, plus a check that splash sizing and frame copying work the same at both resolutions.